The multi-threaded downloader class is hard to read because several field and local names are garbled or meaningless: the per-URL finish counters carry a stray "le" in their names, and the worker and size-probe code use names like `tmp`, `fileSaveI`, `gh` and `k`. Anyone touching the resume, merge or progress logic has to decode these first. I want clearer names throughout so the code is easier to maintain, with no change to download, resume or merge behaviour. Progress counting for piece files left by an earlier run should also not narrow their byte length.

The class tracks each URL with two parallel arrays: a count of finished ranges that is compared against NUM_THREAD in the all-downloaded check and bumped under the lock in threadEnd, and a flag per URL that _Merge sets once its output is closed. The names urlDownloadleFinish and urlMergeleFinish read like typos, and they spread across the constructor, the start loop that skips files already present, threadEnd, the merge completion and a comment in mergeFile. I rename them to urlDownloadFinish and urlMergeFinish everywhere, including the Chinese comment in start that names the download counter, so a search for either name turns up every use.

In download, the cast of the thread argument is called tmp, and the FileInfo for the piece file is fileSaveI. I call them work and fileSaveInfo. The work object carries threadId, urlId, uri, fileName and lengthOfFile, and the name should say it is the unit of work for one thread. The local fileLength only copies work.lengthOfFile for the last thread's end point, so I read the field directly and drop the copy. The end point for the last range stays one less than the file length. In the size probe, the counter gh and loop variable k become id and u. The post-increment indexing and the totalSize sum that reads the entry before id stay as they are.

Apart from dropping fileLength, the one line that is more than a rename is the resume credit at the top of download. When a piece file already exists, its length is added to hasdown for that URL, and today it is first cast to int. FileInfo.Length is a long, and hasdown is probably a long array; adding a long to an element this way compiles only if the element type can hold it. So I drop the cast and add the length as it is. The later start offset inside the loop keeps its int cast, because start, endPoint and FileBlock are ints and the code already relies on each file being under 2 GiB, as the comment in the size probe says. Widening those is a larger change I am not making here.

I am not renaming more than this. The Chinese comments, threadEnd, mergeFile and _Merge keep their names. Public method names may be called from elsewhere, and the fields and locals I rename are private or local, so the change stays inside this class. I will still search the project for the old field names in case they appear in reflection or debug strings, though private fields should not be reachable that way.

Edge cases stay as they were. A file within 50 bytes of the expected size is still marked merged and its counter is set to NUM_THREAD. The evaluation order in run(s, x, fileSize[x++], ...), where urlId gets x before the increment, is untouched. With no URLs, both all-finished checks still return true. The lock around hasdown and around the finish counter stays.

A test should cover resume: start a download, stop it partway with piece files on disk, construct a new downloader and start again. HasDown should begin at the sum of existing piece lengths and end at the full size. Every URL should reach NUM_THREAD finished ranges and then be marked merged. A second test should put a completed output file in place and check that it is skipped and counted in full. Both should pass the same way before and after the renames.